Reading the configuration right after starting a GPIB configuration on an AgB1500AConfigurator can hang forever instead of waiting for the background query to finish. A read should wait for the query to end and then return the queried configuration.

Today the Configuration getter takes the mutex first and then joins the query thread while still holding it. The comment there says this works only if the query thread already owns the mutex or has not taken it yet. The second case is exactly the deadlock. If the reader wins the race and takes the mutex before the query thread does, the query thread blocks on the mutex, and the reader blocks in Join waiting for that thread. Neither moves. So I move the join ahead of mutex.WaitOne and keep the ThreadStateException guard. Once the query thread has ended it has released the mutex, and the getter can take it normally. Releasing and retaking the mutex around the join would also work, but it is more fragile and gains nothing.

The test has to catch a race, and the first read of a run seldom wins it. So I repeat the read three times, each on a fresh configurator. Each read runs on a background thread: it calls ConfigureGpib("GPIB0::17") and then reads Configuration. A 10-second Join turns a hang into a failure marked "deadlock" rather than a stuck run. The test also asserts that the read configuration's UnitConfigurationIO.Slots match the expected Slots.